Several popups and cards (the design request popup, receipt capture, intro card and employee preview card) now nest their visible content under an extra child object, probably an animation or tween wrapper. Screen-text assertions in the UI tests still expect the old flat paths, so they no longer match what is on screen. The tests need to follow the real hierarchy.

The tests wait for the screen dump to contain strings like "CreateDesignRequestPopup/_popupHeading: Edit Design Request" and "CreateReceiptCapture/_bookDropdown: [dropdown] *Field expenses". These strings encode the object path from the controller down to the widget. The popups are now wrapped by an intermediate object, _uiModalTweenerController for the design request popup and _uiAnimationPlayer for receipt capture, so the dumped paths have an extra segment. The App.Run waits would spin until the 30 timeout and fail. I'll insert the wrapper segment into those full-path assertions.

The shorter partial matches, such as "_detailsSection/_panelDropdown" and "_usageSection/_januUsageInfo", start below the wrapper. They use plain Assert.Contains and should still match, so I leave them alone. Loosening the full-path checks to match only the leaf would also work, but it would stop confirming that the content sits under the right popup. The other test files need the same change for IntroCardController (introCardUI) and EmployeePreviewCardController. The tests should still confirm the heading and dropdown text once the popup is open.